The local variable names across the ConnectSP service classes are inconsistent and hard to read. Some carry Hungarian-style prefixes ("ls", "this"), some are PascalCase like the types and properties around them, and some are cryptic abbreviations. In one file a local even shares its name with the SPSecurity property it saves. The warning written when fetching list items fails also passes a bare event ID number instead of the shared log-message constant used elsewhere. The goal is clean, consistent camelCase local names and a named event ID, with no change in behaviour.

In GetListItems the locals use several styles. lsItems and lsFullUrl have an "ls" prefix. IsDocLib is PascalCase. thisItems tells the reader nothing. The worst is CatchAccessDeniedException: the local that saves the value of SPSecurity.CatchAccessDeniedException has exactly the same name as that property. So the try block sets SPSecurity.CatchAccessDeniedException to false, and the finally block writes it back from an identical-looking identifier. Anyone skimming could misread which one is being restored. The catch block also calls EventProvider.WriteWarning with the literal 50006 as the event ID, while the code elsewhere seems to use LogMessages constants for event IDs.

My plan is a plain rename to camelCase names that say what each value is. lsItems becomes items, lsFullUrl becomes fullUrl, IsDocLib becomes isDocLib, and thisItems becomes listItems. The saved flag becomes catchAccessDenied, so the save-and-restore pair is clearly separate from the SPSecurity property. I could prefix locals with an underscore or with "old", but short descriptive camelCase fits the rest of the project better. The loop variable item and the object csItem stay as they are. Renaming item would collide with the item class name in my head. I am not reworking logic, so the RowLimit of 2000, the isDocLib branch and the title fallback to item.Name all remain untouched.

For the event ID I will use LogMessages.SVC_ERROR_EVENTID. I still need to confirm that this constant exists and equals 50006, or at least that it is the intended service-error ID. If its value differs, the event ID in the log changes, and anyone filtering logs on 50006 would notice.

The same tidy-up applies to the sibling service classes. In GetSubWebs, csi becomes siteInfo, and in GetSiteData categors is fixed to categories. In GetListInfo, li, l and result become itemInfo, listInfo and spList. In HasEditPermissions, HasEditPerms becomes canEdit. None of these locals escape their method, so public signatures and the serialized item and list types stay as they are. No new tests are strictly needed, since behaviour should not change. The build must succeed, and any existing test should show that SPSecurity.CatchAccessDeniedException is restored after GetListItems, including when an exception is thrown.